Several test classes each carry their own small private helpers, such as one that wraps raw bytes into an uncompressed resource for a DAT file and one that raises a control's protected event by reflection. These copies drift apart and clutter the tests. The tests should use common shared helpers instead.

DatFileTests has a private static Resource helper. It builds an Unknown, sets RawData and IsCompressed, and the test passes the result to dat.Add together with TGIEntry.Create(0x856DDBAC, 1, 2, 3). ViewersATests does the same kind of thing with its private Raise helper. Raise looks up a non-public instance method that takes EventArgs and invokes it, which is why that file needs System.Reflection. Both are one-off copies of plumbing that other tests probably need as well. I'd rather call a shared Add(dat, type, …, data) helper and a shared Reflect.Call than keep a copy in every class.

The DatFileTests call moves from a four-part TGIEntry.Create to Add(dat, 0x856DDBAC, 1, 2, png.ToArray()). I still need to check how the shared Add maps its numeric arguments onto the entry's key. I also need to confirm it still stores the data uncompressed. Otherwise later lookups and the Bytes check on the saved entry will not find the resource or will read it differently. After Raise is replaced with Reflect.Call(name, "OnLostFocus", EventArgs.Empty), the System.Reflection using in ViewersATests can go. The existing assertions, the PNG round trip and the "sofa" filename saved on lost focus, should keep passing unchanged.